A time traveler that the household creates on a trip to the future gets an out-of-range body shape. The weight and fitness tunables default to 50, but the tunable comments give their range as 0 to 1.0. The time traveler's weight and fitness should fall inside the valid range so the sim's body morphs sensibly.

kTimeTravelerWeightMorph and kTimeTravelerFitnessMorph both default to 50f. The doc comment says they are passed as-is to ForceSetBodyShape, and it already admits that 50 sits outside the 0 to 1.0 range named in each TunableComment. The defaults look like percentages written in a field that wants a fraction. The fix is to change both defaults to 0.5f, the midpoint the 50 was clearly meant as. I could instead clamp or divide inside the code that calls ForceSetBodyShape. I don't want to, because the tunable contract is plainly 0 to 1.0 and the values should satisfy it. The doc comment's caveat then goes away. Tuning files that override these values probably need a look for the same mistake.

The test should boot the game, send Adam through a TimePortal to the future, and read the time traveler's SimDescription when it is disposed. It should assert that Weight is within -1 to 1 and Fitness is within 0 to 1. That would have failed with 50.